Updating a leaver's status through the ESS service reports failure even when the patch call goes through, so callers cannot tell success from failure. Paging through leavers also carries on after a page fails. Both should report their outcome truthfully.

Right now the update method calls LeaversCompaniesCompanyIdLeaversLeaverIdPatchWithHttpInfo, ignores the response, and sets result.Data to EssResultType.Success. It never sets Succeeded, so a result that looks fine on Data still reads as failed. The fix is to set result.Succeeded to true right after Data in the try block, with the exception path left as it is. A companion service has the same defect with EssResultType.Update. It needs the same fix, and the stale comments about Succeeded never being set should go in both.

In GetLeavers, when a next token exists, the method calls itself with the tokens and then sets result.Succeeded to true on its own. That can cover a failure in a later page. I want to return the result as soon as the recursive call reports failure, so it comes back unchanged instead of being overwritten. Tests should show that an update call without an exception returns Succeeded true. They should also show that a failure on a later page keeps Succeeded false.